The receivable and payable remainders chart report needs to work with the reworked chart-kind choices and the updated dialog helpers that the other analysis reports are moving to. Today it still relies on the old line chart value and the old helper calls. It should still open on a line chart by default. Its chart-kind combo should carry a stable name, as the combos in the sibling reports do.

Right now the report registers its ChartKind parameter with ChartType.Line as the default. It builds the dates row with AddHorizontalLayoutGroup(null, "") and creates the diagram-kind combo through AddDiagramKind(null), which gives the control no name. It then sets cmb.SelectedIndex to (int)ChartKind and casts the index back to the enum on OK. The sibling reports are moving to the new member names, such as Lines, Bars2d, Pie2D and Pie3D, so this report has to switch its default to ChartType.Lines. I pass the empty header by name as header: "", as the parallel report does, so the argument reaches the intended parameter without depending on position. I give the combo a fixed name through the second argument of AddDiagramKind, matching the other reports.

The index cast is the fragile part. It only holds if the items AddDiagramKind lists are in the same order as the ChartType values, so that order still needs a look after the enum changes. Stored ChartKind values saved under the old enum may now map to a different kind, and that probably needs checking too. A test should check three things: a fresh report defaults to Lines, the combo opens on the item for (int)ChartType.Lines, and confirming the dialog writes back the same ChartType.